The order price validation tests the upper and lower price limits a second time, right after an earlier check that already shows MSG26 and stops. That repeated test also looks up the company row and its NoLimit flag and logs it. Validation should run once, with one clear rule that decides whether a price is rejected, before rounding and recalculation.

Inside this branch, a check already shows MSG26 and returns. After it comes a second block. It rejects a price below prcMin outright. For a price above prcMax, it calls getCompanyRow(cboSymbel.Text) and logs the NoLimit value. It rejects the price when NoLimit is "N" or when no company row is found, and lets it through otherwise. Both limit strings are tested only when their first character is a digit. I am removing the whole block, so the code falls straight through to DoRoundingThePrice and funCalculateOrderPrices. This matches the other form, where a third else-if that repeated the two single-bound tests is being dropped.

Before deleting it, I still need to look at the earlier check and confirm what it rejects. If it already covers both bounds, this block probably never decides anything, and the NoLimit exception never takes effect. If it does not cover both bounds, then removing the block also drops the only range rejection on this path, and I need to know that first. Tests should pin down three cases: a price above the maximum, a price below the minimum, and a limit label that does not start with a digit. Each should show MSG26 at most once.